Both DequeBegin overloads (the std.ajw* and std.nq* result versions) copy the length read from offset 24 of the deque into a second local and then use that copy for the range check and the stored position. The extra alias makes the functions harder to read and review. They should read directly in terms of the length they load, with exactly the same results.

Each DequeBegin loads a uint len from self + 24 and copies it into next. It zeroes the first int of result and calls _invalid_parameter_noinfo when next exceeds the int at self + 28 plus len, compared as uint. It then writes *self into the first int of result and next into the int at result + 4. next always equals len and is never reassigned, so it is only a second name for the same value. I'll drop it and use len in the comparison and the final store. I won't restructure anything else, because the point is a pure readability cleanup. The overflow behaviour of that comparison stays exactly as it is. Whether the check itself is meaningful is a separate question that probably deserves its own look.

Both overloads have identical bodies, so I'll change them together to keep them in step. A similar single-assignment alias, ptr2 standing in for ptr, is being folded away in the _Aux_cont allocation helpers. A test should check that, for the same deque state, both overloads still write *self and the length into result, and call _invalid_parameter_noinfo under the same condition as before.